The scene tree dump marks only deactivated objects, so a view that stays active but is hidden by a CanvasGroup at zero alpha looks the same as a visible one. Tests need to tell from the tree whether a dialog such as the logout dialog is actually showing or has been closed.

Right now `Tree` writes each transform's name indented by depth, with an "(off) " prefix when `activeSelf` is false, followed by the text of any `Text` it carries. The logout dialog (`DialogTipUI`) is probably closed by fading its `CanvasGroup` to zero alpha rather than by deactivating it. So after a cancel the tree still prints it as a plain, active node. A test that clicks NoButton therefore can't tell from the dump that the dialog went away.

I'll look up a `CanvasGroup` on each transform and add "(hidden) " after the "(off) " check when its alpha is exactly 0. I compare against 0 rather than a threshold, so a body that is still partly faded stays unmarked. Only the group's own node gets the mark; children under it don't inherit it. I'll also update the comment above `Tree`. A test should open the logout dialog, click NoButton, and see "(hidden) DialogTipUI". On the next logout click it should see the line without the prefix again.